The predicates that classify a DirectedRelationship (mandatory, dependency, dependency forwarder, dependency hierarchy, change substitute, dependency target, the selected dependency target checks and dependency presentation) can only be called as static helpers with the relationship passed as an argument. This makes rule-management code wordy and hard to read when several checks are chained. We want to be able to call these checks directly on a relationship value, as in rel.IsMandatory(). Every existing caller that uses the static form must keep compiling and behave exactly as it does today.

Today each of these predicates is a public static method that takes a single DirectedRelationship, or a relationship plus an out sequence in one IsSelectedDependencyTarget overload. Callers write the class name, then the method, then the relationship. Most of the bodies first throw ArgumentNullException when rel is null. They then read a custom attribute from either the Source or the Target end of rel.RelationshipClass, depending on rel.RelatedDirection, and combine it with the direction. The doc comments note that IsDependency pairs Forward with the Source end and Backward with the Target end, which is the opposite of IsMandatory and IsOrdered. That is a subtle point, and readable call sites help make it visible.

The need is about how the code is used, not about what it computes. I add the this modifier to the first parameter of each of these methods, so that C# treats them as extension methods on DirectedRelationship. That lets callers write rel.IsDependency() while the method bodies, null guards and attribute lookups stay exactly as they are. The other choice would be to move the logic onto DirectedRelationship as instance members. That would tie schema-attribute interpretation to the relationship type and touch a type this file does not own, so extension methods are the lighter route. Extension methods only work if the containing class is a non-nested, non-generic static class. That still needs a check, and if the class is not static, it either has to become static or these methods have to move.

Compatibility looks good. Adding this does not change the method signatures. Callers that write the static form still bind to the same methods, and compiled consumers should keep resolving them, because the only thing added is the extension attribute. Both IsSelectedDependencyTarget overloads become extensions. They differ by the out parameter, so overload resolution stays unambiguous. One thing I still need to check is whether DirectedRelationship, or a base type, already has an instance member with any of these names, such as IsMandatory. An instance member always wins over an extension, so rel.IsMandatory() would quietly call something else. The relationship type and its hierarchy need a look for that.

On null handling, with extension syntax a call on a null receiver still enters the method, so the existing guards keep throwing ArgumentNullException with the parameter name rel. The parameterless IsSelectedDependencyTarget overload has no such guard. It reads rel.RelatedDirection straight away, so a null receiver there ends in a NullReferenceException instead. That behaviour is the same as today, but the nicer syntax makes it easier to hit. I want to raise it rather than treat it as intended. That overload also indexes customAttributes["IsSelectedDependencyTargetRelationName"] and casts NativeValue to string without a null check, and I am leaving that unchanged.

Beyond this file, call sites can move to the new form over time, but nothing forces them to. Some of them, probably in the rule-management code, may want it as they are reworked. Any caller that wants the extension syntax must have this class's namespace in scope. Callers inside the same namespace get that for free. Callers elsewhere need a using directive, and I should check which ones need it.

A test should pin down that, for each predicate and for both Forward and Backward directions, the extension call and the static call give the same result on the same relationship. It should use relationships whose Source and Target ends carry different attribute values, so that the reversed end pairing for IsDependency is exercised. It should also check that the guarded methods still throw ArgumentNullException on a null receiver. For the out overload of IsSelectedDependencyTarget, it should confirm that the returned sequence is unchanged when called through the extension form.